The Module1 entry points that construct, compute and query the construction features have short names that say nothing: kzm, kzn, kzy for the best fit cone, kzz, laa, laj for the best fit cylinder, and similar ones for the centroid circle, corner point, curve point and gage distance line. Each block needs a comment just to decode its names, and readers of the wrapper classes cannot tell what a call does. The same goes for the circle validity check mkt and the j component of the cone axis vector (myy). All of these should have descriptive names, and behaviour should stay exactly the same.

Today each construction feature in this part of Module1 has a small set of static entry points. There is a constructor that calls AttachState with a fresh state object. There is a compute method that forwards to ComputeConstruction with the which, errs and cfg arguments. For the cone, the cylinder and the gage distance line there is also a query that reads the state through GetState and returns true when the state is null. The logic is fine. The names are the problem: kzm, kzn, kzy, kzz, laa, laj, lby, lbz, lmj, lmk, lob, loc, ltt, ltu and ltx carry no meaning. The section comments exist only to map each name to its role, for example "kzm construct, kzn compute, kzy IsAxisExtrapolated".

I'll give each one a name that says its role and its feature: ConstructBestfitCone, ComputeBestfitCone, BestfitConeIsAxisExtrapolated, and the same pattern for the cylinder, centroid circle, corner point, curve point and gage distance line. The gage line query becomes GageDistanceLineLastLocation. Once the names describe themselves, the section comments can drop their decoding tails and keep only the feature name. I'm keeping the feature name inside each method name rather than leaning on overloads by pointer type. Module1 is a partial class split across files, and overloaded bare names like Construct or Compute would make call sites in the wrappers harder to search and easier to get wrong.

Two more opaque names sit in the GDTAnalysis code further down. The circle construction's fit starts from the nominal only when Module1.mkt(Nominal) is true, and that is a validity check on the nominal circle, so it becomes IsCircleValid. The cone code reads and writes the axis vector's j component through a field named myy, while its neighbours are mi and mz. Renaming it to mj makes the three components consistent. That field lives on the vector type, so the struct definition and every other reader of myy have to move in the same step. I still need to look for all of those uses. The cone result store and the nominal axis construction in this file are the two I know of.

This only works if every caller moves with it. The managed wrappers call these entry points directly: the cone wrapper calls kzm, kzy and kzn, the cylinder wrapper calls kzz, and the gage distance line wrapper calls ltt, ltx and ltu. All of those need updating, along with comments that mention the old names, such as the note in the cylinder wrapper about freeing the block if kzz throws. Other Module1 files are getting the same treatment, and IsCylinderAxisExtrapolated and ConstructCGDTCylinder are already in use there. I have to check that my new names don't collide with those across the partial class, since a clash would only show up at build time.

On edge cases, nothing in the logic changes. The null-state fallback to true in the two IsAxisExtrapolated queries and in LastLocation stays as it is. So do the argument orders and the forwarding to ComputeConstruction. The mi/mj/mz swap must not change which component goes where: Y still goes to j on store, and j is still read back as Y when building the nominal axis.

For testing, the first check is that the whole solution compiles, which proves no caller still uses an old name or myy. After that I want a best fit cone round trip: compute the actual from the nominal and check that the stored axis and the axis read back agree in all three components, especially Y. A centroid circle test with a valid and an invalid nominal would confirm that the fit's start-from-nominal decision behaves as before.